The Initialize-ChildIPSecVpnSession cmdlet, and its sibling Initialize-* model builders, fail to compile because of how the "Initialize" verb is referenced. They should build again and register under the same Initialize-ChildIPSecVpnSession name, so users can keep constructing these objects.

The cmdlet attribute on InitializeChildIPSecVpnSession takes its verb from VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb constant belongs to VerbsData, not VerbsCommon, so the attribute does not resolve. Using VerbsData.Initialize fixes that without changing the verb. I could pass the literal string "Initialize" instead, but the attribute already takes its verb from a verb class, and the typed constant keeps it tied to the standard verb list. Either way the command name stays Initialize-ChildIPSecVpnSession, and ConfirmImpact.None and the ChildIPSecVpnSession output type stay as they are.

While I'm here, I also drop the EvteTo.Binding.OpenApi.Runtime.Json and EvteTo.Binding.OpenApi.Util usings, which this builder probably never uses. A build will confirm that nothing in the file needs them. The static using of InitializeIPSecVpnSession stays. The other Initialize-* cmdlets share the same faulty verb reference, and some carry their own unused OpenApi usings, so they get the same treatment. A test should check that command discovery finds Initialize-ChildIPSecVpnSession with output type ChildIPSecVpnSession and ConfirmImpact None.